The SSR search settings expose the "maximum mismatches at once" option under the cryptic field name `mmao`. Anyone reading the form code, the search-mode factory or the tests has to guess what it means. The setting should have a self-explanatory name everywhere it is used, with search behaviour unchanged. Two stray double semicolons in the form code should be tidied up as well.

The settings class has a public field `mmao` sitting next to descriptive ones like `mismatchPenalty`, `seedMinLength` and `seedMinRep`. The form fills it from `tbMaxMismatchesAtOnce`. The factory passes it straight into the `MismatchedSSRSearch_FixedPenalty` and `MismatchedSSRSearch_VariablePenalty` constructors, and the test helper sets it to 3. Only the textbox name reveals what the field means, so I'll rename it to `maxMismatchesAtOnce` to match the textbox and the neighbouring fields. I'll keep it a plain public field rather than wrapping it in a property, because the other settings are fields and a one-off property would be inconsistent.

A field rename is a compile-time break, so every reference has to move together: the settings class, the form, the factory's two mismatch branches, and the test settings builder. I'd still search the whole project for any remaining `mmao` use, including anything that serializes the settings by field name, where old saved data could stop mapping. While in the form I'll also drop the doubled semicolons after the `FastaReader` construction and the `endSearch` assignment. Both are harmless empty statements. The existing tests that build settings with the value 3 should keep passing with only the field name updated, which pins down that behaviour is identical.